When the server looks up a file's MIME type, the case-insensitive extension match depends on the machine's current culture. Under cultures with unusual casing rules, such as Turkish, an extension like ".GIF" might not find its lowercase key and falls back wrongly. The lookup should behave identically regardless of locale.

Right now the extension is lowercased with String.ToLower(), which follows the current culture's casing rules, and the result is then looked up in _MIME_LIST with TryGetValue. The keys are all lowercase ASCII, so the lookup only works if lowercasing maps ASCII letters to ASCII letters. Under a Turkish culture, uppercase I lowercases to a dotless ı. An extension containing I, for example ".GIF", then becomes a string that matches no key. The miss path then sets tmpRetTypeName to a fallback, so the wrong content type is served with no error.

I am switching to ToLowerInvariant() so the casing rules no longer depend on the host locale. I prefer this over passing an explicit CultureInfo because it is the shortest clear way to say "invariant". Rebuilding the dictionary with a case-insensitive comparer would also work, but it would mean touching wherever _MIME_LIST is constructed, and I don't need that. The miss-handling branch and its null reassignment stay as they are. I'm also updating the comment to describe the new casing behaviour. A test should set CurrentCulture to tr-TR and check that ".GIF" and ".JPEG" resolve to their image types.